A favorite entry added on the auto-input page does not show up in the ledger's category drop-down after I go back to the ledger. It only appears after some later rebuild. Favorites added this way should be offered as soon as I return to the ledger, or the auto-input page fails at its purpose.

The ledger page's `Init(KakeiboAppli, Form)` runs `new AccountAutoInput().InsertAccountRows()`. Today `createDgv()` is called earlier, in the setup code that also builds the header context menu. The table's input helpers, the category drop-down and its `SupportLayerCategory` of favorites, read categories and favorites when they are created. So the ledger grid is probably built before the auto-input page has saved what was typed, and it holds a stale favorites list. Refreshing the support layer on every open would be more invasive. I'd rather move `createDgv()` into `Init`, right after `InsertAccountRows()`, so the grid is built only after the previous page has saved. I still need to check that nothing before `Init` touches the grid.

The test should follow the real path. It shows `UcMain`, opens the auto-input page and edits the first blank row of the favorites grid (row index 4): category, content "ペットフード", and the flag in column 5. The current cell stays on that row, so the edit is committed only when leaving via the back button. Then the test presses back. It asserts that the ledger grid's `ColumnCategory` support layer holds a control tagged with an `AccountFavoriteData` whose `Content` is "ペットフード".